The label types (Label, TextOnly, LabelList) live in devDept.Eyeshot.Labels today. They belong with the control code, so they should sit under devDept.Eyeshot.Control.Labels. Every reference across the codebase has to follow the move so the project still builds and behaves the same.

In this file, CreateTextLabel is declared to return devDept.Eyeshot.Labels.TextOnly and builds one with that fully qualified name. It then calls Regen on renderContext at scale 1f before returning it. Once the namespace moves to devDept.Eyeshot.Control.Labels, that qualified name no longer resolves. So I change both the return type and the constructor call to the new path and leave the body's behaviour alone. I keep the full qualification rather than add a using, which matches how this spot was written. It also avoids ambiguity with the Labels property and with the Control namespace inside devDept.Eyeshot.

Elsewhere, other things have to follow. The using directives need updating. Short forms like Labels.Label become Control.Labels.Label. The LabelList property type changes. One file already imports the new namespace, so its old using can simply go. Foreach loops and casts in the selection and copy code need the new name too. A build plus an existing label creation and selection test is enough to pin this down.